Playback control misbehaves in two ways. Repeating messages use the offset and the frequency the wrong way round: a message with offset 2 and frequency 0.5 should fire every half second after second 2, but the period and start are swapped. Also, when a global offset is set, the clip chosen for a target ignores it, so the wrong clip is sampled. Scrubbing a sequence should give the right pose and message timing.

The repeating-message check today computes (time − messageFrequency) modulo messageOffsets and fires when that phase gets smaller than it was on the last frame. So the offset acts as the period and the frequency as the start, which is backwards. Its own comment even says a zero messageOffsets gives NaN and the message never fires. I swap the two so the phase is (time − messageOffsets) modulo messageFrequency. The wrap-detection idea stays, and the comment has to be rewritten to match: 2.4 to 2.6 now moves the phase from 0.4 to 0.1, and a zero messageFrequency is now the NaN case that never fires. A negative phase before the offset is probably harmless, but worth a test across the start.

For clip choice, the search compares clipsPerTarget[i].offsets[j] to EditorTime.time with no globalOffset. Sampling probably already shifts by globalOffset, so the two disagree. I add globalOffset to that comparison instead of changing the stored offsets. A test should set globalOffset 10, clip offsets 0 and 5, and check the sampled clip and clip time at several times, including before the first clip and past the end. It should also scrub a repeating message and count that it fires once per period.